The test of the folder-held (encrypted) document path does not prove enough. It checks that the kept .enc file lacks the plaintext, but a gzip-compressed copy would pass that check too. Its round trip uses a plain download into a temp file, not the Save As flow users actually take. The test should reject a merely gzipped kept file and confirm that Save As to a chosen path yields the original bytes.

Right now the test finds the single .enc file in the folder, reads it as UTF-8, and asserts that "worksheet line" does not appear. That assertion is weak: gzip output would also hide the text, so a store that only compresses would pass. I want to read the bytes once and also assert that they do not begin with the gzip magic 0x1f 0x8b. The message should name the failure directly ("the kept file is plain gzip"). The DoesNotContain check stays, run on the same bytes. The file is probably far longer than two bytes because the content is encrypted, so indexing kept[0] and kept[1] should be fine.

The round trip currently calls DownloadDocument into a managed temp file inside a using block. That is not the path a user hits when saving. I'll run the task returned by ITransferManager.CreateDownloadTask, targeting a managed temp file made at a fixed path under _client.Home ("saved.txt"), with the final argument false. I'll drive it through SignedInClient.Run so a status callback is supplied. The test should then confirm that the CompleteDetail reports CompleteStatus.Success and that the saved file's bytes equal the original content. Together these show that the kept file gets decrypted into the chosen path. I still need to check how Create(path) treats a file that already exists there and whether it cleans up afterwards.